The command-line parsing library this tool uses has been moved to its newer major version, and the options class no longer builds against it. The option attributes still use the old way of declaring defaults, and the usage and help text is produced through a hook the library no longer provides. The tool has to keep parsing the same switches with the same defaults and still print usage when arguments are bad or when options are listed with -O. The short model numbers and scanner names must still appear in that usage. Without this the updater cannot be built or run.

The options class still targets the older parser API. Each `[Option]` attribute that has a default sets it through `DefaultValue`. That covers timeout 60, log "dlslog.txt", baud and tbaud 9600, parity "Odd", databits 7, stopbits 1, and filter null. `GetUsage()` is marked `[HelpOption]` so the library calls it on its own. Inside, it calls `help.AddOptions(this)` and `HelpText.DefaultParsingErrorsHandler(this, help)`. Both take the options instance, because the old parser recorded its errors on that instance. None of this exists in the newer version, so the class does not compile.

In the new API the attribute property is `Default`, so each of those options becomes a straight rename. The values stay the same, and so do the `Required = false` flags and help strings. The help-option hook is gone. Parse results and errors now live in a `ParserResult<Options>`, not in the options object. So `GetUsage` has to take that result and pass it to `AddOptions` and to the errors handler. The copyright line, the extra blank line between options, the dashes, and the appended `PrintShortModelNumbers()` and `PrintScannerNames()` all stay as they are.

I considered moving the whole thing to the library's automatic help, which is built through `HelpText.AutoBuild`. I'm keeping the hand-built `HelpText` because the tool adds its own sections after the option list. The caller already decides when to log usage, on a failed parse or on `ListOptions`, so an explicit method with the result passed in fits better. That caller also has to change. It should use the factory overload, `ParseArguments(() => options, args)`, so the existing instance is filled in. It should set `retVal` from `result.Tag == ParserResultType.Parsed` and pass the result into `GetUsage`. While in there I'm also correcting the inverted `HasLogFileName` check, so that the fallback log name only applies when no name was given.

The edge case in `GetUsage` is the -O path. There the parse succeeds, and the errors handler should only run when the tag is `NotParsed`. When the parse is fine there are no errors to report, so the call is guarded by that tag check. A second case is the caller's catch block. `result` starts as null and stays null if `new Parser()` or `ParseArguments` throws before assignment, and `GetUsage(result)` would then be handed null. That path still needs a look.

Validation in the setters also deserves attention. `ValidBaudRate` throws on a bad value, and so do the parity, databits and stopbits setters. Under the new library a throwing setter is probably turned into a parse error rather than escaping to the caller's catch. If so, it shows up as `NotParsed` with the error text in the usage. Defaults are probably also applied through the setters. The declared defaults all pass those checks: 60 is at least 10, 9600 is a listed baud, "Odd" is valid, and 7 and 1 are allowed. `Default=null` on the filter just leaves it unset.

Tests should pin down the following. Parsing with no arguments gives the same defaults as before: 60, "dlslog.txt", 9600 for both baud options, Odd, 7 and 1. An invalid baud such as `-b 1234` yields a `NotParsed` result, and the usage text includes the error section. The -O switch parses and prints usage with no error section. That usage still ends with the short model numbers and scanner names. An unknown switch also produces `NotParsed` with usage.